Importing customers currently lets a file bring in duplicate user names. This includes a name that appears twice in the same file and a name that already exists in the shop. The import should reject such a file with a validation fault and create no users. Otherwise a shop ends up with ambiguous accounts.

The import validation already checks each row before anything is written. For manufacturers it reports a row whose name already exists. Customer rows get no such check, so a file listing "ann964" twice would probably create two users with the same name in shop 964. I want the same kind of per-row error for customers. A row should fail when UsersLogic.GetUserByUserName finds the name in that shop, or when an earlier customer row in the same file uses it. While I am in that validation, I also want a row that names a role that doesn't exist to be rejected.

The test sets up a fresh shop 964 and then imports a Customer file whose UserName column repeats "ann964". It must throw FaultException<ValidationFault> and leave GetUserByUserName("ann964", 964) null. That pins down two things: the in-file duplicate is caught, and a failed validation writes nothing. The shop needs to exist first so the import is not refused for some other reason. The check is scoped by ShopId, so the same name in another shop should still be allowed, and that is worth a look.